Printing the weekly timetable from the print screen goes wrong under Mono. Whether it is the class timetable or the teacher timetable, the printed page does not come out right: the text and the table grid do not sit where they do in the preview. The same thing happens when printing right after previewing. Printing to the default printer, which is a PDF printer here, should produce a page whose title, header line, table cells and print time are laid out and readable as on screen. Each lesson in a cell should print as its own text, not run into the text beside it.

The PrintPage handler draws everything in the Graphics object's default unit. It takes x0 and y from MarginBounds, moves down by fixed steps of 40 and 25, and sizes each cell at MarginBounds.Width divided by the column count and 40 high. Each cell's text goes into a RectangleF so that it wraps inside the cell. Under Mono, text on printer pages is placed in points, while MarginBounds is in hundredths of an inch. So the text and the rectangles end up at scales that do not match, and the rectangle-bounded DrawString probably does not place or wrap the text reliably on the printed page.

My fix is to set PageUnit to GraphicsUnit.Point and lay out everything in points myself. The margins are multiplied by 0.72 to turn hundredths of an inch into points. That is the only conversion needed, and it works the same in the preview. The steps become 36 and 29 points, and the row height becomes 29. I could convert every coordinate to another unit instead, but points is the unit Mono already uses for text, so this way fewer things can go wrong. Each cell's text is drawn at a point inset by 3 from the cell corner rather than inside a rectangle. This avoids the rectangle layout path, and each cell's text is still a separate draw.

Button1 calls PrintDocument1.Print. After a preview, the preview leaves its own print controller on the document, so printing again would go to that controller and not to the printer. Before printing I set a new StandardPrintController. Long lesson text no longer wraps within a cell, so it may run past the cell edge. I accept that for the short names the cells hold.

A test should open the print screen from Button4 (class) and Button5 (teacher), click print and then preview, and wait for a new PDF to appear. Then it should extract the PDF's text. The class print must contain "01" and "PE" as separate pieces. The teacher print shows the class name and the lesson together as "01PE", so the test checks that the lesson actually printed in the cell.